The client and opportunity factories that open the activity editor no longer compile, and neither do several sibling files. They call the frmEditarActuacion constructor with named arguments that its parameters do not match. The factories need to build again with the same behaviour: a non case file form whose done state comes from `realizada`.

The three factory call sites build frmEditarActuacion with the named arguments `esExpediente: false` and `esRealizada: realizada`. The constructor, as it stands in the project, does not accept those names, so the compile fails here. The other failures I'm fixing alongside are the same kind of drift: enum members and parameter names used by callers that no longer match their definitions. The fix is to pass the done state as `realizada: realizada`. I could add overloads or aliases to the form instead, but the callers are the ones out of step, so I bring them in line rather than widen the form's API.

Dropping `esExpediente: false` is only correct if the constructor still treats these forms as non case file ones. That holds if there is no such parameter or if it defaults to false, and I still need to check the signature to confirm which. The comment promises a non case file form, so that must stay true. Nothing else in the factories changes. `icodopor` is still set after construction on the client path and the single-opportunity path, and `_mostrarAvisoActusCreadas` is still applied to both the single and the multiple opportunity paths. A test should check that forms from each path are not in case file mode, that they mirror `realizada`, and that the single-opportunity path carries the right opportunity code.